The WCF service host and its error handler are full of logging calls that cast their arguments to object, as in Log.Debug((object)"Open()"). These casts add nothing and make simple log lines harder to read and maintain. Please tidy the logging in Open(), Close() and the error handler so the messages read naturally, with logging output and service behavior left exactly as they are.

Right now Open() and Close() log through Log.Debug with the string literal cast to object, and on CommunicationException they call Log.ErrorFormat with the exception cast to object before aborting Host. ZENServiceErrorHandler.HandleError logs through its ILog2 Logger the same way, casting ex.Message to object, and then returns false. Those casts probably do not change which overload gets picked. A string already converts implicitly to object for Debug. ErrorFormat takes a format string followed by object arguments, so an Exception or string argument fills the placeholder either way. The only job of the casts is to add noise, so dropping them is the whole fix.

I am not adding typed Debug(string) overloads or replacing the format calls with interpolation. Either would widen the change beyond a readability cleanup and could change how the messages get formatted. One thing I still need to check is that ILog2 and Log4NetWrapper have no overload taking a string or Exception that would now win over the object-based one. A quick build and a look at the log output for a forced CommunicationException and for a fault that goes through HandleError should show the messages unchanged. The control flow stays the same: Host.Abort() still runs after an error, and HandleError still returns false.